The DashboardCatalogRoleSetting data object reads and writes its fields by looking up ordinal indices through `DashboardCatalogRoleSetting.Properties`. The sibling objects, such as ReportingRoleSetting, ModelingModel and DashboardCatalogRolePermission, are being moved to reach their property metadata through the object type of their descriptor. This class needs to follow the same path, or it will fall out of step with the metadata and probably stop building. Each accessor must keep mapping to the same slot in `Data` and behave exactly as it does now for callers.

Every property on this class (IDRole, SettingID, Value, ProjectContentID, ProjectContentState and IsProjectContentProtected) works through the `Data` array. Each one indexes that array with an ordinal taken from `DashboardCatalogRoleSetting.Properties.<Name>.OrdinalIndex`. The getters convert the stored value:
- `DataConversion.ToObjectId` for the IDs.
- A plain string cast for Value, so an unset value reads as null.
- A direct cast to the `ProjectContentState` enum.
- A bool cast.

The setters write the value back. The enum setter stores `(int)value`.

The metadata objects are being reorganised so that property descriptors are reached through `ObjectType` on the descriptor. The companion classes all switch from `X.Properties` to `X.ObjectType.Properties`. ReportingRoleSetting also gets a fully qualified `ZalneZa.Repository.Common.Metadata.ObjectDescriptors.ReportingRoleSetting` in its `ObjectType` override. That override suggests the bare name was ambiguous or resolved to the wrong thing inside the class. I infer that the old `DashboardCatalogRoleSetting.Properties` path no longer resolves correctly here either. I still need to check how the descriptor type is now shaped and whether this class's own `ObjectType` override needs the same full qualification as ReportingRoleSetting.

I could add a local shortcut to the property table, or cache the ordinals in static fields. I'll avoid both. The sibling files spell out `X.ObjectType.Properties.<Name>.OrdinalIndex` inline, and keeping this class in that same form makes the sweep across files uniform and easy to check. Caching could also capture ordinals before the descriptor is fully set up.

The behaviour of each accessor must not shift. I'll keep the conversions exactly as they are and change only how the index is found. One quirk stays as it is: this class's ProjectContentState getter casts straight from the stored object to the enum. ReportingRoleSetting's getter goes through `(int)` first. An enum cast from a boxed int unboxes correctly, and the comment in DashboardCatalogRolePermission says as much, so I leave that alone and do not make the two styles match.

The important check is that each property still lines up with the same slot. IDRole must map to `IDRole`, SettingID to `IDSetting`, and ProjectContentID to `IDProjectContent`. The renamed pairs make it easy to mistype one ordinal for another. Other generated data objects in the same namespace probably need the same edit, so I'll search for any remaining `.Properties.` lookups that bypass `ObjectType`.

A test should create a DashboardCatalogRoleSetting, set every property, and read each one back. It should confirm that:
- The ObjectIds survive the round trip.
- An unset Value reads as null.
- ProjectContentState survives the round trip through its stored int.
- IsProjectContentProtected keeps its bool.

It should also confirm that each property writes to the index the descriptor's object type reports for it, so that no two properties share a slot.